When a column stores numbers as text, loading it into a numeric property goes wrong. A blank value fails instead of leaving the property unset. A decimal string like "7.5" read into an int fails too. A bad value gives an error that does not say which column caused it. Loading should accept these values, and when a value really is wrong, the error should name the column and the value.

Today the value-setting path picks a branch by target type: byte[], enum, Guid. Anything else goes through Convert.ChangeType with the invariant culture. For a string source this is fragile. ChangeType("", typeof(int)) throws, and ChangeType("7.5", typeof(int)) throws because Int32 parsing does not take a fraction. The FormatException it raises says nothing about which column failed. The test data that now puts codes like '2-9501' into FLOW_GROUPS.编码 probably touches this path, so these SqlServer tests are no longer marked Explicit.

I will add a branch for a string source before the fallback. The text is trimmed, and if it is blank I return without setting the property. For numeric targets I parse with decimal.TryParse, using NumberStyles.Float and the invariant culture, then convert the decimal, so "7.5" into an int becomes 8 through Convert's own rounding. I leave DateTime, bool and char out of the decimal route, because converting a decimal into DateTime or char is not valid. Anything that fails to parse falls back to ChangeType on the trimmed text. A FormatException from that is wrapped with ColumnName, the text and u.Name. Tests should check that a blank string leaves the property unset, that "7.5" gives 8 in an int, that a string converts to DateTime, and that the error message names the column.